The Basic Access Control code in the ePassport communication class uses variable names that contradict what the variables hold. The send sequence counter is spelled "SCC" instead of "SSC". The value built from the card's response is called an "RNDIC" string. The decrypted response buffer is named as if it were encrypted. The IFD random is labelled "DG2", and the IFD key material is labelled as a random. This makes it very hard to check the code against the ICAO BAC steps. The names should match the standard terms, with no change in behaviour.

Right now the two BAC routines and the secure-messaging helpers work, but the names describe the wrong things. In EPassport_Authenticate2, the two 16-byte hex constants are named strKEnc and strKMac. strKEnc is then overwritten with bytes 16 to 31 of the decrypted mutual-authenticate response, which is the card's key contribution, so it is really K_ICC. The other constant is XORed with it to form the key seed, so it plays the K_IFD role. The buffer that receives the TDES decryptor output is called byAuthResp_Encrypt even though it holds plaintext. strRNDIC1 is assembled from bytes 4 to 7 and 12 to 15 of that plaintext, which is exactly how the send sequence counter is formed. It is then stored into fields named m_strSCC and m_i64SCC.

The routine that takes strRNDICC has the same kind of mislabelling. The 8-byte value "781723860C06C226" is called DG2, but it is concatenated first, ahead of RND.ICC, so it is the IFD random. The 16-byte value called RND_IFD is appended last, so it is K_IFD. The 16-byte slice of the MRZ hash is called hash1, but it is the key seed. Key_1 and Key_2 are the D1 and D2 derivation inputs with counters 1 and 2. tmp and i1 in the parity loops also differ from the result and i32result names that EPassport_Authenticate2 already uses for the same parity adjustment.

I want to make this a pure rename. One option is to factor the duplicated parity and key-derivation loops into a shared helper, since the code clearly repeats them. I am not doing that here because the goal is readability against the standard with zero behavioural risk. Restructuring the derivation would need its own verification. Aligning the local names across both routines, so both say byKSeed, D1, D2, result and i32result, already makes the duplication obvious for a later cleanup.

The details that must not shift are these:
- The byte offsets (i + 4, i + 12, i + 16) stay as they are.
- The order of concatenation in Source stays as it is.
- The initial literal assigned to strKICC is only used to size byKICC and is then replaced before the XOR loop. Renaming must not alter that, and byKSeed must stay sized from the K_IFD string length, as it is today.
- Convert.ToUInt64 on the 16-hex-digit counter and the "X16" formatting in IncreaseSSCWith1 remain unchanged, so the counter still round-trips to the same string.

m_strSCC and m_i64SCC are private, so the rename is confined to this class. Every use has to move, though: IncreaseSSCWith1, SelectFile, and the three read and checksum paths that prepend the counter before CalculateMac. A missed reference would fail to compile rather than misbehave, which is reassuring. I will still search the class for any remaining "SCC" spelling, and for reflection or string-based access to these names elsewhere, which probably does not exist.

A test should pin behaviour across the rename. For a fixed MRZ string and RND.ICC, the derived KEnc and the MAC key should be byte-identical to what the code produces today. For a fixed 32-byte authenticate response, the resulting session keys and the initial SSC string should match the current output. A check that IncreaseSSCWith1 produces a 16-character uppercase hex string one greater than before, including a carry across a byte boundary, would also guard the counter handling.